The uninstaller cleans up unreliably and never reports failure. It deletes its own folder and my.ini before stopping the MySQL and Control processes, so files those processes still hold can make the deletion fail. One failed step silently skips the rest. Only the first process of each name is stopped. The program always exits as if it succeeded. The uninstaller should stop every such process first, attempt each cleanup step regardless of the others, and return a non-zero exit code when something could not be removed.

Right now Main puts CancelShareNetFolder("UpLoad"), DeleteFolder on the startup folder and the deletion of C:\WINDOWS\my.ini into one try with an empty catch. If the share withdrawal or the folder deletion throws, the later steps never run and the ini stays. This block also runs before the three process-kill blocks. That means winmysqladmin, mysqld-nt and Control may still be writing into the install folder while it is being deleted. Each kill block also indexes [0] on the result of GetProcessesByName, so it stops at most one instance and quietly throws when none is running.

I'll move the process handling ahead of the cleanup. For each name I'll loop over every returned process, calling Kill and then WaitForExit, so the handles are released before the folder goes. Then I'll give each of the three cleanup steps its own try, so none of them can skip another. Every catch sets Environment.ExitCode to 1, which gives a caller a signal without changing the fire-and-forget msiexec launch at the end. For the ini I'll build the path from the windir environment variable, falling back to C:\WINDOWS when it is unset, so the old location is still used in that case. Whether DeleteFolder actually throws when it cannot remove everything still needs a look, because the exit code depends on that.

The test should become a theory. In one case the process that keeps writing into the install folder is one the uninstaller stops, mysqld-nt. In the other it is an unrelated "backup" process. When the writer is stopped, the folder must be gone. In both cases the exit code should be 1 exactly when the folder still exists. The stopped processes must have exited, and the test's own cleanup should wait for the processes it kills.